After saving an unsaved version from the version report window (as happens when exporting it to CSV or PDF), the report grid writes the version name into the wrong row. The CSV export's page list also shows a missing label for the attachments column. Both should be fixed so reports read correctly.

When VersionForm.SaveVersion() succeeds, the report handler writes _version.Name into dgvReport.Rows[1].Cells[1]. Row 1 is probably not the version-name row, judging by how the report rows are filled, so the saved name overwrites another field and the name row keeps its old value. I'll point it at Rows[2]. I still need to check the row-building code to confirm that index 2 is the name row. A hard-coded index is fragile, but changing how rows are located goes beyond this fix.

In the CSV page-list header, the last column looks up "textAttachemnts", which is a misspelled key. It should be "textAttachments", and I need to make sure the language files hold that key. A test should run an analysis that finds errors, open the version window, save during export, and then check both the grid's name cell and the CSV header text.